The reader classes carry naming slips that make them harder to read and search. The constraint lookup method is misspelled "Stucture" in both the SQL Server CE reader and the SQL Server reader. A local StringBuilder uses PascalCase, as if it were a type or property. A DataTable that holds constraint rows is named as though it held indexes. A foreign-key variable holding a description is named parent_cols. Some region labels no longer describe their contents. The goal is to make these names match what they hold and to spell the method correctly, with no change in behaviour.

In SqlCEReader, the constructor builds its connection string in a StringBuilder named ConnStr. The name is PascalCase, although every other local in the class is camelCase. The table-structure routine calls GetConstraintsStucture, which simply returns an empty ConstraintStructure array because SQL Server CE has no constraints. The SQL Server reader spells the method the same wrong way, both where it is called and in a doc comment. In the method that fills a DataTable from a query keyed on CONSTRAINT_NAME and DESCRIPTION, the table is called indexTable, probably left over from copying the index routine. None of these are bugs, but they mislead anyone who reads or greps the code.

I plan to rename rather than add aliases or wrappers. Both misspelled methods are private, or carry no modifier and so default to private in C#, so the only call sites should be inside their own classes. I still need to check that no reflection or other project refers to the old name. In the SQL Server foreign-key routine, parent_cols gets the result of a description query run through ExecuteScalar and is then passed into ForeignKeyStructure. Calling it description says what it actually holds. On the IMigrationTableReader interface, renaming the GetRecord parameter from str to tblStruct changes no implementer's signature, because parameter names are not part of interface matching. Callers that pass named arguments would break, though, so that needs a quick search. Region labels such as "IDataItemReader Member" get names that fit their contents.

Every edit is an identifier, a comment or a region label, so behaviour must not change. The connection string text, the SqlCeConnection construction and the empty constraint array all stay the same. A build is the main check. A light test could confirm that the CE reader's table structure still reports zero constraints, and that the connection string is "Data Source = path;Password = pw" when a password is given and has no password part when it is not.